The deserialization constructors of the dashboard controls cast every SerializationInfo.GetString result to string, and GetDouble results to double. These casts are redundant because the methods already return those types. They clutter the code and draw analyzer warnings. The restore code should read cleanly and restore exactly the same values in the same order as before.

In this chart control's deserialization constructor, each field is read with info.GetString and then cast to string: ChartStream, SiteComponent, SiteComponentProperty, ModeName, SourceObjectID, SourceObjectName and SourceProperty. GetString already returns string, so the cast changes nothing at runtime, including when a stored value is null. The indicator control's constructor does the same, and also casts GetDouble for HotValue. I'll drop the casts in both files. Link keeps its GetValue with the as DashboardLink conversion, because GetValue returns object and the conversion is needed.

What I must not disturb is the ordering the comments describe. ChartStream has to be assigned first, because reloading the layout overwrites the title. Then SourceItem resets the title, and Attribute and ModeName rebuild it, for example "Pump/Speed/Auto". I'll keep every assignment in place and only remove the cast text. No test should need to change. An existing round-trip serialization test, if there is one, should still show the same title and property values after deserializing.